In the car spawner's NPC spawn routine, the empty parent object that carries the controller and proximity observer is called `car2`. That name sits right next to `car`, the child model, and says nothing about which object is which. I want the parent named for its role so the parent/child setup is clear to anyone reading or changing it. Behaviour must not change.

The spawn method builds an empty GameObject at `start.getPosition()` and instantiates a random car model under it. The model gets a local yaw of -90 degrees and a zero local position. The parent is named "NPCCar", gets `WbCarController` and `WbCarProximityObserver`, is added to `spawnedCars`, and is then reparented under the spawner's transform. Because the two locals are `car` and `car2`, the name hides that the numbered one is the real NPC object that owns the logic. That makes it easy to attach a component to the wrong object. I'll rename the local to `npcCar`, which matches the "NPCCar" name it already gets in the hierarchy.

This is only a local rename inside one method, so nothing outside it is affected. `car` keeps its name, since it is probably a field or declared earlier, and it is still the model that `GetComponentInChildren<WbNpcCarComponent>` searches. Every use of the old local has to be replaced, including the `spawnedCars.Add` call and the final reparent. Behaviour stays the same, so a test only needs to check that a spawned NPC is still a parent named "NPCCar" holding both components, with the model as its child.